The end-to-end test J17 only covers a servo dropped into an empty workspace and turned in its panel. It should also cover a trigger's settings. A program with a servo state linked to a second state by an accelerometer trigger should honour both panels: the dial's angle reaches the robot, and so does the accelerometer type picked with the movement toggle. That way, a regression in either panel fails the test.

Today J17 calls Open() with no program, places a Servo2 from the Movement dock and taps the new ServoDataHolder. It then drags the dial handle a quarter turn from its top to the left and presses Start. Finally it checks that the SERVO command carries 1, 0, 90. Nothing in it touches a trigger panel. I'll open a built program instead, using Program, St and Link. State 1 holds a servo action with index 1, and an "and" link to state 2 carries an accelerometer trigger with condition 0. This makes the servo block and the trigger already exist, so I don't place anything.

The test first taps the AccelerometerTriggerDataHolder, then MovementToggle, then ClosePopup. After that the servo part goes on as before. Besides the servo check, I'll assert that the single T_ACCELEROMETER command ends in 2, which is the value the toggle should produce from condition 0. I'm assuming from the test's claim that the toggle moves the type to 2; that mapping still needs a check in the trigger panel code. The dial setup also gains a grip at its rim in another file, and the Turn helper moves to drag from it. The handle drag here probably needs a look against that as well.